When a player places a multi-cell object such as a bed, only its anchor cell is checked. The anchor must not overlap the player's body, and nothing else is checked. The bed's other cells can land where the player stands or on top of existing blocks, and placing from the player overwrites them. Placement should be refused in either case, and the item should stay in the inventory.

Today the placement branch takes the cell on the face being looked at. It refuses only if a near-unit box around that one cell intersects the body's bounds, then calls world.CreateBlock with source PlayerGod. For an object, CreateBlock probably writes every cell in its blockPositions and overwrites whatever is there. So a bed's foot can crush a wood block or enclose the player. The fix is to walk every part of the object. Non-object items fall back to a single part at the origin. Each part is turned the way CWorld turns it, using CUtility.Rotate2 with an SDirectionInfo built from the current block and texture direction and R0 for the other two rotations. That rotation still needs a check against CWorld. Every part must stay clear of the body. Every part except the first, the anchor, must also be an empty cell. The anchor is exempt because the existing face-normal logic already picks it.

A test should place a bed whose foot would land on wood and see the wood survive. It should then turn the axis so the foot points at the player and see nothing placed. In both cases the bed count should remain one and no exceptions should be raised.